Three problems in the LAN panel. After one incoming connection that is not the expected kind, the listener stops serving anyone until restart. Received chat messages can carry leftover text from earlier, longer messages. Users also want to rename a person in the LAN list by clicking that person's name label, so the list shows a friendly name rather than an unclear one.

In the listening loop, the else branch of the connection check holds a bare `break`. One unexpected request ends the loop, and `serviceSocket.Close()` and the 20 ms sleep are skipped for it. I will take the `break` out and leave the branch empty. That connection then still gets closed and the loop goes on waiting. It is better than adding cleanup before the `break`, because what we want is a listener that keeps running. In the receive loop, `Encoding.Default.GetString(bytes)` decodes the whole buffer, not the `i` bytes that `Receive` returned. Stale bytes from an earlier, longer read get appended to `MSG`, and a stale "##END##" could even end a message early. Decoding with `(bytes, 0, i)` fixes that. The unused `S1 = msg2.Substring(0,5)` can go, since nothing reads it.

For renaming, I will hook `_Label_name.MouseClick` next to the existing double-click and enter handlers on each list entry. `_Label_name_MouseClick` probably still needs writing. It should open the rename dialog for that entry, which appends an ip=:=name line to `QUserNameFile`. A test should check that a short message after a long one arrives without stray text, and that the listener still answers after a non-matching request.